The schema control wrapper still carries members copied from the ActiveX host it replaces: a designer state property and empty initialisation methods. The program never places or initialises a schema control, so these members do nothing and suggest otherwise. The wrapper should expose only the events the multicaster raises, so readers see what it really is.

Today AxphSchemaX is a plain Control that also implements ISupportInitialize with empty BeginInit and EndInit. It keeps an OcxState auto-property, marked non-browsable and hidden from designer serialization, which only stores whatever is assigned to it. None of this does anything. The schema control is unused, and its events fire only when AxphSchemaXEventMulticaster calls the RaiseOnOn* methods. I want to drop the interface, the two methods, the property and the now-unneeded System.ComponentModel using. I also want the header and summary comments to say the class is just events plus the raise methods.

One might keep these members for symmetry with the other wrappers, such as AxphGantX, which probably still needs them because designer code places it. But symmetry does not justify dead code here. Before removing them I need to search for any InitializeComponent, or other code, that casts a schema wrapper to ISupportInitialize or assigns OcxState. Any such caller would stop compiling and would have to go as well. A build plus the existing test suite should confirm that the multicaster and the events still compile and behave unchanged.